In the table view, taps and touches over frozen rows or columns land on the wrong cell once the table has been scrolled. Frozen areas do not move when scrolling, so touching them should pick the cell the user actually sees under their finger, whatever the current scroll offset.

GetActualMotionX and GetActualMotionY always add contentOffset to the raw touch coordinate. The aim is to map the touch onto the unscrolled table so it can be matched against the row and column sums. That mapping is only correct for the scrolling region. The frozen columns on the left and the frozen rows on top are drawn in place, so adding the offset there moves the hit into some scrolled cell further along.

My fix is to compute the frozen extent from adapter.ColumnWidths taken over adapter.FrozenColumns, and likewise from RowHeights over FrozenRows. A coordinate below that extent is returned as is, and anything else still gets the offset. Each axis is handled on its own, so a touch in a frozen column but a scrolling row only skips the X offset. That is right for the corner cases as well. The comparison is strict, so a touch exactly on the boundary counts as scrolling content. With zero frozen rows or columns the sum is 0 and the old behaviour stays the same. A test should scroll both axes and then check that touches over frozen cells, scrolling cells, and the cross regions each resolve to the visible cell.